After a restart, the main window should come back with the size the user last gave it, and the split panes should keep their divider positions. Losing this layout on every launch forces users to redo it each time.

Only a test changes here, so the persistence itself has to be in place already or be built in other files. The test should act the way a user does. It saves a Societate so that StartMain opens the full main form. It moves the first SplitContainer's SplitterDistance to 280, then calls the protected Form.OnResizeBegin through reflection. A real border drag raises that event, and the comment says that is when the splitters are recorded. After that it sets Size to 1010 by 760 and closes the form.

A second StartMain must then show the same Size and the same first splitter distance. I check through Ui.All<SplitContainer>(main).First() rather than a named control, which keeps the test independent of field names. It still depends on the first splitter in order staying the same one. One edge case is resizing, which can change splitter distances. Because the distance is captured before the size changes, the 280 should survive the resize and not be replaced by a value scaled to the new size.